When the target device handler is missing or disconnected, the 5800/5801 message-bag processors reply with the misspelled OpreatorDeviceOffline result code. Other processors (the 0000/0001 group) reply with DeviceDisconnect for the same situation. Clients should get one consistent offline result code, DeviceOffline, for this case everywhere. The processors also carry unused using directives that should be cleaned up.

This processor looks up cu5816AHandler. If the handler exists and IsConnect is true, the request goes to the device. Otherwise the else branch calls SendRespondMessageBag with YKTResultCode.OpreatorDeviceOffline, the request's OrderID and the operator log. The name is misspelled, and it sits next to DeviceDisconnect, which the 0000/0001 processors use for the same missing-or-disconnected condition. A client therefore has to handle two codes that mean one thing. I will move all of these call sites to YKTResultCode.DeviceOffline, so a null handler and a disconnected handler both give that code wherever they occur. The else branch still covers both cases, and the device is still not contacted. I also update the comment above the condition so it names the new code.

Since I'm editing the file, I can drop the using directives for Selnetix.YKT.ReceiveResult and Selnetix.Face.Protocol, which appear unused. I still need to confirm the build succeeds without them. It is also worth checking whether anything still compares against the old enum members before they are retired. A test should pin down that a null handler and a handler whose IsConnect is false both produce DeviceOffline, with the request's OrderID echoed back.